The UI test harness for the QR-Code Creator program is unreliable under Mono. Startup, and the dialogs and bitmaps the tests leave behind, touch Windows Forms and GDI+ from threads other than the program's own thread. Leftover dialogs and bitmaps are collected by the finalizer, which then works on forms from its own thread. Runs should be stable. Every Windows Forms and GDI+ operation of the harness should happen on the program's thread. Objects the harness creates should be released there deterministically rather than by the finalizer, and startup should still fail clearly if the main window never appears.

At the moment Start writes the version file, starts the program's STA thread, and then polls from the calling thread every 200 milliseconds for up to 60 seconds. Each poll reads Application.OpenForms and checks IsHandleCreated from that foreign thread, then uses Invoke to test whether the title starts with "QR-Code Creator V". Only the Invoke is marshalled. Enumerating OpenForms and asking about the handle happen off the UI thread, and Mono's Windows Forms does not tolerate that reliably.

I want all of the startup detection on the program's thread. Before calling My.Application's Main, that thread creates a System.Windows.Forms.Timer with a 200 millisecond interval. The timer ticks inside the message loop Main starts. On each tick it looks for a Form1 whose title starts with the version prefix, stores it, disposes itself and sets a ManualResetEvent. The caller then just waits on that event for 60 seconds and throws the same TimeoutException if the event is never set. The title check matters because Form1_Load ends with Lizenzpruefung, which puts the version into the title, so a matching title means loading has finished. I also move the version file write onto that thread. There is one trap here. Start runs from the initialiser of the module's Started field, so if the lambda touched UpdateFolder or any other member of the module, the thread would block on the module's initialisation while that initialisation waits for the thread. I therefore compute the path into a local beforehand and leave a comment saying so.

The second cause is disposal. Dialogs the tests open and answer are never disposed explicitly. Mono's finalizer later disposes them from its own thread and lays out their owner from there. In Answering's Finally, which already runs on the program's thread, I dispose every dialog in answered.Keys after the timer. In Shutdown I dispose every open form except Started, taking a snapshot with ToList, before closing the main window. The snapshot is needed because disposing a form changes OpenForms during enumeration. Decode leaked its Bitmap copy the same way, so I wrap the copy in a Using.

Callers need adjusting too. A test that decodes an image loaded with Image.FromFile should run Decode through Run so that GDI+ stays on the program's thread. In Form1's print-page handler, the Graphics that comes from the event arguments belongs to the printing machinery, not to the handler, so the handler should stop disposing it.

For edge cases, the timer must tolerate ticks before Form1 exists and return quietly until the form appears. Disposing dialogs that are already disposed, such as one that closed itself, should be harmless, but I still need to check that for every dialog type the tests answer. Shutdown must also never dispose the main window before closing it.

The tests should cover dialogs being opened repeatedly: open the bank dialog a second time without a BIC and decode the result. They should also start a second Form1 while the server offers a newer version, assert that the update form shows it, and restore the version file afterwards. Further cases are loading a missing layout file without losing the panel, and pressing the geocode button twice and seeing two refusal boxes. Together these exercise repeated creation and disposal of forms on the program's thread.